The auxiliary-device names are kept in a sorted list, keyed by "type-id", that several classes hold and load from the option-device names file. In every one of those places the field is called MasODN. That name says nothing about what the list holds, so readers have to trace where it is loaded before the rename, kill-feed and statistics code makes sense. Please give this field a clear, descriptive name everywhere it appears, including the comments that mention it. Nothing else should change: the dialog, lookups and names file must behave exactly as they do today.

The field is a SortedList that maps keys such as "2-15" to a device's display name. Each owner fills it by reading conf\names\optiondev.dat under the startup folder and splitting every line on '|'. In this dialog the rename handler uses it heavily. It checks whether the selected device already has a name so the rename form can be pre-filled. On "=== reset name ===" it removes the key. It walks the list with GetByIndex and GetKey to look for a duplicate name. After a Yes it removes matching entries from the end backwards, then sets the device's key through the indexer. Finally it rewrites the whole file as key|name lines. Other classes load it the same way and look names up: most lookups prefix "4-" to a device id, one place uses "3-", and one builds the key from the device's type and id.

Nothing is broken in behaviour. The trouble is the name MasODN, which does not say what the collection holds. The same opaque name is also declared separately in several classes, so a reader cannot tell from the name alone that these are all the same kind of table read from the same file. That makes it harder to follow the rename flow, the header comment and the comment in the catch block, all of which refer to the field.

I plan a pure rename to OptionDeviceNames, matching the OptionDeviceInfo type and the optiondev.dat file it mirrors. The code does invite a bigger cleanup. The load loop is repeated across classes, and a typed Dictionary<string, string> would remove the ToString calls. I am holding back from both. A Dictionary has no GetKey or GetByIndex, and it would not keep keys sorted, so the order of lines written to the names file would change. Merging the loaders into a shared helper would also change when and how each owner refreshes its copy. Those are separate decisions, and a rename should stay mechanical.

The rename has to reach every place the old name appears. In this dialog that means the field declaration, the loader that calls Add, the rename handler (both file-rewrite loops, the duplicate check and the backward removal loop), and the two comments. In the other classes it means each declaration, each reload that assigns a new SortedList, and each ContainsKey and indexer lookup. The fields are private to their classes, so there is no public surface to keep compatible. I still want to search the whole solution, designer files included, for any remaining MasODN, and check that nothing reaches the field by its name as a string, for example through reflection.

On edge cases, the key format, the '|' separator, the file path, the "=== reset name ===" sentinel and the Russian error message all stay exactly as they are. The quirks stay too. Add still throws on a duplicate key while loading, and that is still swallowed by the surrounding catch. The reset branch and the main path still rewrite the file independently. The catch comment still warns that the in-memory list may already have changed when the write fails. I am keeping that warning and only updating the name in it.

For verification, the build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down the observable behaviour. Renaming a device should write the same key|name lines in the same sorted order. Resetting a name should drop that line. Renaming to a name another device already uses should, after Yes, leave that name under the current key only. A kill event for a device named under a "4-" key should still show that name in the lookup paths.